Hot reload now loads the hotfix assembly into a collectible context and unloads the old generation after a switch. The REPL does not fit this. Its script assemblies cannot reference a collectible hotfix, so snippets that touch hotfix types stop working. The REPL also holds on to the hotfix, which keeps an old generation alive. The REPL should bind to whichever hotfix generation is loaded and keep variables and usings across entries. An entry that fails to compile or throws should not break the session. Disposing the REPL should release everything its scripts loaded, so reloads can actually free old code.

Today `RoslynReplScriptRuntime` hands Roslyn an `InteractiveAssemblyLoader` with the hotfix assembly registered as a dependency. The first entry goes through `CSharpScript.Create(...).RunAsync`, and later ones go through `ContinueWithAsync` on the saved `ScriptState`. Because the two branches return different `Task` types, the resulting state is fished out by reflection. `Dispose` clears a set of private loader caches by field name and then disposes the loader. That hack only removes references from dictionaries. It cannot unload anything.

The cause is the new reload model. The hotfix is now collectible, and a collectible assembly can only be referenced from another collectible context. Roslyn's interactive loader loads submissions non-collectibly. So scripts referencing hotfix types cannot bind to the live generation, and whatever they do load would pin memory forever. The reload path now queues `DllHelper.UnloadHotfixAssembly` for after the switch. Anything the REPL keeps pointing at the outgoing generation therefore defeats that unload.

The scripting API offers no way to pass my own `AssemblyLoadContext` to `RunAsync`, and patching the interactive loader's internals further is fragile. So I'll keep Roslyn only for building the chain. I use `CSharpScript.Create` for the first entry and `ContinueWith` for later ones, then emit each `GetCompilation()` myself into a private collectible context. That context resolves the hotfix by simple name to the exact instance the server already has. It resolves earlier submissions by name to the assemblies it loaded for them, and returns null for everything else so framework and model assemblies come from the default context. The compilation's entry point is a static factory taking an `object[]`. I bind it to a `Func<object[], Task<object>>` and call it myself.

That factory expects Roslyn's submission array layout. Slot 0 holds the globals and slot N holds the Nth entry's instance, so later entries can read earlier variables through it. I count the chain via `Previous` to size the array, grow it when it's too short, and set slot 0 to the global before every run. `m_State` becomes the `Script<object>` itself. It is assigned only after the awaited factory returns, so an entry that throws leaves the chain as it was, and the next entry overwrites that slot. Compile errors surface as a `CompilationErrorException` carrying the first error and all diagnostics, rather than failing later. `HasReturnValue` now reflects on the script directly instead of on `ScriptState.Script`. The return value comes straight from the factory's task. The existing handling that awaits an `ETTask` result before printing stays as it is.

`Dispose` now drops the state and calls `Unload` on the context. I still need to check that the reload path disposes or recreates the REPL runtime for each generation. Otherwise the context would still reference the old hotfix through its `Load` override. The change also needs `System.Runtime.Loader`, `System.Linq`, `System.Collections.Generic` and `System.Threading`.

A test should run an entry that uses a hotfix type and confirm the type is identical to the server's loaded one. It should define a variable and read it in a following entry. It should submit a broken entry and confirm the session continues with earlier state intact. It should check that an `ETTask` result is awaited before printing. After a reload plus `Dispose`, a weak reference to the old hotfix context should become collectable. Running more entries than the initial array length of 16 would exercise the resize.